When a node's poll is stopped from the monitor window while its meter is being read (Disable, then Cancel), Cancel returns before the running attempt has actually been closed. The caller cannot rely on the node being idle with its attempt recorded. Cancel should return only once the attempt is finished. Stopping the service must still cancel running polls without hanging.

Cancel ends in WaitFor, which waits on pollSysTask. Because doPoll is async void, that task finishes as soon as doPoll first yields, so the wait does almost nothing. I will make doPoll return a Task and unwrap it, so the wait lasts until the attempt really ends. An attempt ends only after the scheduler thread has post-processed it, and that needs the lock on tasks. Stop currently calls task.Cancel() while holding that lock, so with a real wait it would deadlock. So Stop will copy tasks.Values into an array under the lock and cancel each active task outside it. It reads a task's Connecting/Polling state under that task's own lock.

Cancelling outside the tasks lock allows a race: the scheduler may have selected a task just before Stop set State to Stopped. So inside lock(task) the scheduler will check State again and break if it is no longer Running. Cancel can also run on the scheduler thread, where waiting for its own post-processing would hang. So WaitFor skips the wait on that thread, and srvThreadId becomes internal. The test should hold the scheduler's lock and check that Cancel blocks while the lock is held. It should then check that Cancel returns once the lock is released, the task is Idle, and the poll's tryCount is 1.